When the app runs under Mono, typing in any text field inside a drop-down popup throws on every keystroke. The cause is that the About menu item has a shortcut key assigned. Alt+A must still open the About box and still show as the hint next to "关于" in the menu, and typing in drop-down popups must work again.

Right now the About menu item, 关于我们ToolStripMenuItem, gets its Alt+A through ShortcutKeys = Keys.A | Keys.Alt. Under Mono, any menu item with a shortcut makes key handling inside a drop-down popup's fields throw. So the shortcut can't live on the ToolStripMenuItem. Clearing ShortcutKeys alone would lose both the shortcut and the "Alt+A" text in the menu. I set ShortcutKeyDisplayString = "Alt+A" so the menu still shows the hint without registering a real shortcut. Then I override ProcessCmdKey on the form. When keyData is exactly Keys.Alt | Keys.A, it calls the existing 关于我们ToolStripMenuItem_Click and returns true. Everything else goes to base.ProcessCmdKey.

The comparison is exact, so Ctrl+Alt+A or Shift+Alt+A won't open the box. That matches how ShortcutKeys behaved. Since this handles Alt+A at form level, other controls on this form can't receive Alt+A as a mnemonic, which was already true before. A test should check two things: Alt+A still opens FrmAbout, and typing in a drop-down popup field under Mono no longer throws.